The fade coroutines in AlphaCTRL never finish. Fading out never brings the text's alpha fully to zero, and fading in never brings it fully to one, so the loops keep spinning every frame. Both fades should reach their target at a steady rate and then end.

Each fade loop copies the material colour, sets the target alpha, and then calls Color.Lerp from the current colour toward that target with fadeSpeed*Time.deltaTime as the factor. Every frame closes only a fraction of the remaining gap. Alpha therefore approaches 0 or 1 asymptotically and, apart from float rounding, never fails the while conditions `a > 0` or `a < 1.0f`. The coroutine keeps running indefinitely. The rate is also uneven: the fade is fast at first and crawls near the end.

I'll use Mathf.MoveTowards on the alpha alone, with a step of fadeSpeed*Time.deltaTime, and write the colour back. It clamps exactly at the target, so the loop condition fails and the coroutine exits. The rate becomes linear at fadeSpeed per second, which changes what fadeSpeed means, so its tuned value probably needs a look. Only alpha is touched, so the RGB channels stay as they are. A test should check that each fade reaches exactly 0 or 1 and that the coroutine then stops.